Painting a Grassland selection puts its soil and stone layers in the wrong place. They hug the rim instead of forming bands that deepen toward the centre. A Sea painted over the whole map never opens any shallow-water shoals in its deep middle. Both should look like the intended landscape: grass rim, soil further in, stone at the core, and scattered shoals out at sea.

In MapGenerator the Grassland layering passes cells to ApplyLayer with filters like distance <= 0, <= 3 and <= 5. Grass, soil and stone therefore each cover the cells nearest the edge. Stone is applied last, so it overwrites soil and grass across the whole shallow band, and the deeper interior gets no stone at all. The comments and the thresholds 0/3/5 show the intent: each layer covers everything at least that many steps in. So each comparison should be >=, and later layers then overwrite earlier ones progressively inward. The sea code has a related slip. The shoal pass requires the cell to be away from the map edge, NaturalHeight above .59 and OpenShoal to hold. It then sets ocean to true, which only re-marks cells that are already deep. It should clear them to false so that ResolveCorners carves shallow patches.

A test should pin both behaviours down. Paint a Grassland selection and assert that the tile three steps in differs from the one five steps in, and that five and seven steps in (the centre) match, since both are stone. Also paint a whole-map Sea with set 2 and assert that some cell holds tile 324, which is set 2's shallow water.